The Problem configuration exposes the population size as StartIndex, and the number of caller-supplied seed members as EndIndex. Those names read like loop bounds or array offsets, not like "how many members are in a generation" and "how many members are seeded from the caller's genes". That makes the genetic algorithm code and its documentation confusing. In RankedPopulation, for example, the pool is described as 2*StartIndex long. I want these settings to have names that say what they mean, PopulationSize and SeedCount, used consistently everywhere, including the doc comments. Behaviour must not change.

Every place that sizes a generation reads Config.StartIndex. In RankedPopulation, the constructor allocates a pool of 2*StartIndex. The sorting and statistics methods branch on the GA selector. A value of 0 means Individuals, of length StartIndex. A value of 1 means Offspring, also of length StartIndex, and is handled only in the statistics methods. A value of 2 means the combined Solutions array, of length 2*StartIndex. The selection operators size their picks arrays by the same value and loop over it. So do the Population constructors. The value is plainly the population size. EndIndex is the count of seeded members, which the seeding constructor documents as not to exceed StartIndex.

The cause is only naming. The field's meaning has nothing to do with a start index, so every reader has to translate it. That spreads into the summaries, which then say things like "Pool of 2*StartIndex solutions". The fix is to rename the field on Problem to PopulationSize and EndIndex to SeedCount. Then I update every reader and every comment that mentions them.

I considered keeping StartIndex and adding a PopulationSize property that forwards to it. The code itself suggests this, since nothing here writes the value. But an alias leaves two names for one thing, and the confusing one stays in the codebase. A straight rename keeps one name. The compiler will flag every missed reference, which makes the change mechanical and easy to verify. Comments aren't checked by the compiler, so I also search for the old names in doc text. That covers RankedPopulation's class summary, the Population summaries, and the remarks in RandomTournamentSelection and TruncationSelection.

Nothing about arithmetic changes. RankedPopulation keeps the 2× factor for the constructor's pool and for GA==2, and keeps the single size for GA 0 and 1. The RandomTournamentSelection constraint still holds: at least 2 members when tournamentSize is greater than 1. The TruncationSelection example of 6 and 2 still describes the same outcome. Other files that touch these fields also need updating, probably Problem itself and any configuration loading or front-end code. If the settings are read from a file or from serialized data by name, a rename could break existing inputs. That needs a look before I assume this is internal only.

Tests should show that behaviour is identical. With a fixed random seed, a run should produce the same populations, ranks and front counts as before. The Population and RankedPopulation arrays should have lengths PopulationSize and 2*PopulationSize. The seeding constructor should still place the seeded genes in the first SeedCount members.